In Turnier > Einzelergebnisse, when I enter a new couple and type both a gentleman and a Bundesland that do not exist yet, "Speichern" creates the new Bundesland and the new person, but the person does not get that state. The Bundesland is saved first, yet the person's record apparently cannot find it. A gentleman and his state, both typed new, should end up as a person of exactly that state, with his number entered in the couple row as before. Without this, results entered this way give people the wrong state, or none.

In cmdSpeichern_Click the typed-in Bundesland, Klub, Herr and Dame are saved before the participant row. When a new Bundesland is saved, tblAbkuerzung is requeried and only this form's own cboBundesland is refilled and reselected. The new person for Herr or Dame, however, is written through frmPersonen, whose record looks the club up in frmPersonen.cboKlub and the state in frmPersonen.cboBundesland. The club combo there is already refilled, and that is why Klub is saved before the persons. Nothing refreshes frmPersonen.cboBundesland, so the brand-new state is not in its list, and the person is probably saved without it.

The fix that fits the existing pattern is to refill frmPersonen.cboBundesland from tblAbkuerzung with the same DbTableToCombo call and the "Art=BL" filter, right after the requery and before our own combo is refilled. I prefer this to having the person save look the state up in the database itself, because the Klub case already works by refilling frmPersonen's combo and both should behave alike. The summary comment on cmdSpeichern_Click also needs to say that Bundesland, not only Klub, comes before Herr and Dame for this reason.

For the test I extend EinzelergebnisSpeichern in WertungTests. On couple 8 it now types "Land31462" into cboBundesland after the new gentleman and fires cboBundesland_Leave. After saving, it asserts that the new einzelperson's bundesland equals the nr of the abkuerzung row with art 'BL' and text 'Land31462'. That row has to be deleted at the start so reruns begin clean. The existing checks stay as they are: no messages appear, couple 1 is untouched, and couples 7 and 8 are written with the right persons and places.